The client medication enums lack several kinds that the server side knows. There are no formular types for the SUT prescription and for aid (Hilfsmittel) prescriptions. There is no package type for an entry the client does not recognise when it is taken over from a stored prescription. There are no response actions for showing the formular or an authorization form. Aid items and server responses cannot be represented correctly until these exist.

The formular type enum currently ends at KvClassic = 10. The comment on that value says it is numbered after SSB so that existing values keep their positions. I add the two new formular types after it as 11 and 12. That way no stored or transmitted numeric value shifts, which would happen if I inserted them earlier. The package type enum has no explicit numbers and CreatePrescriptionResponseActionType numbers only None, so I add the new members only at the end, after DiGA and AutIdem, to keep the existing implicit values. The aid module's model builder probably still refers to PrescriptionPackageType.Aid and AidType and to PrescriptionFormularType.Aid. I'm switching it to Auxiliary and AuxiliaryFreetext, which already exist, and to the new AuxiliaryPrescriptionFormular.

Any switch over these enums, and any mapping to the server contract, still needs a look so the new members are handled and not dropped into a default branch. Where the enums are serialised, the names or numbers probably have to match the server side. A test should pin down the numeric values of every existing member and of the new ones. It should also check that an aid result with a ProductNumber maps to Auxiliary and one without maps to AuxiliaryFreetext, both with the aid formular type.